In the mode dialogs, a voltage, resistance or power set value read from the device is shown with the current's decimal count for the chosen range. A CV value shows three decimals instead of two, so the display misstates the set value's precision. Each quantity should use its own decimals.

In this file the switch over TDevModeFunc picks L_Dot, the decimal count for the set value. The CV, CR and CP cases all call G_AppGlobal.GetSetAxsw(ARange), the same call the current case uses, so every mode formats its set value with the current's decimals. It looks like a copy-paste slip. The fix is for each case to call the getter for its own quantity: GetSetVxsw for CV, GetSetRxsw for CR and GetSetPxsw for CP, each still keyed on ARange. I'll leave the SLEW handling after the switch alone.

The companion dialog has the same fault for CVCC, CRCC and CPCC, along with a comment that states the wrong rule. That needs the same fix, and its comment should be reworded. A theory test should put 12.345 into the set register and read edtSetVal back. In CV it should show two decimals, and in CRCC one decimal, rather than the current's three.